When cost lines are rolled up into their parent rows, a source row with a missing (null) sub-expense amount, sub-expense rate or budget amount turns the whole aggregated total into null. The parent then shows blank instead of the sum of the rows that do have values. A missing value on a source row should count as zero, so that parent totals for sub-expense amount, sub-expense rate and budget amount always reflect the rows that have data.

The aggregation code resets target.SubExpenseAmount, target.SubExpenseRate or target.BudgetAmount to 0 when the target has no value yet. It then adds the matching source property straight onto it. These fields appear to be nullable. In C#, adding null to a nullable number gives null, so one source row with no value wipes out the running total. A later row then finds it null and resets it to 0, so the sum gathered before is lost as well. Guarding the target alone does nothing for the source side. The same pattern appears in both branches of the sub-expense rollup and in both branches of the budget rollup, so all four places need the same fix.

The smallest consistent fix is to coalesce the source operand with ?? 0 at each addition, mirroring the reset of the target to 0 that is already there. I'm not changing the types to non-nullable, since the null-means-empty meaning is probably used elsewhere, such as in display or in the reset checks. One behaviour to note: if every source row is null, the target still ends up 0 rather than null, because the target is already reset before the addition. A test should aggregate a mix of null and valued source rows and check the parent sum of each of the three fields. It should also cover a null source that comes after a valued one, so the total isn't lost mid-loop.